In RoadManager, when more than four road segment start points lie near the same segment end point, the extra connections overwrite the next segment's connection slots or run past the end of the array. Connections beyond the supported four should be dropped, not corrupt other segments' data.

When linking segments, the loop compares each PointsTo[ii] with every PointsFrom[jj]. If the distance is under 0.5 it writes jj into NextPointIndex at ii * 4 + NextPointCount[ii] and increments the count, with no upper bound. Each segment has four slots. A fifth close match writes into the first slot of segment ii+1, and for the last segment it writes past the end of the array. The existing comment already names this danger, yet the write still happens.

I'll guard the store and increment with NextPointCount[ii] < 4, so extra matches are simply dropped. The existing check that logs "Too many points in a node" once the count reaches 4 stays in place, so it still reports. It now also fires when exactly four matches exist, which it did before too. A test should build a node where five segments start at one end point. It should check that the neighbouring segment's slots are unchanged, that the count stays at 4, and that no out-of-range error occurs on the last segment.